In wave 10, the Timeline spawns Enemy16 flyers at the teleport points. It then tries to clear their wander delay through EnemyControl, but flyers carry FlyingEnemy instead. The lookup fails, so the flyers wander before they chase the player. Wave 10 flyers should go after the player right away. The test harness's placeholder Enemy16 prefab should carry the flyer's real component so this path can be tested.

Today MakePrefab in HudScene builds a placeholder prefab with an enemy script only for the enemy numbers in groundEnemies. Each one gets a dormant EnemyControl. Enemy16 is not in that list, so the wired Enemy16Prefab has no enemy script at all. A director test on wave 10 therefore can't check StartMoveToRandomPointTimer on the spawned flyers. I'll extend the condition to include n == 16 and pick FlyingEnemy for it, keeping EnemyControl for the ground numbers. Disabling through GetComponent<MonoBehaviour>() covers both cases, because the placeholder probably carries only that one script. If Prefab ever adds another behaviour first, this could disable the wrong one, so I'll check Prefab. I'll also update the Wire doc comment to mention the flyer.

The real fix goes in Timeline: fetch FlyingEnemy instead of EnemyControl. The test should give the Enemy16 prefab a nonzero timer, as the flyer's Start sets it, then send "Wave10" and run about 1.5 s. It should expect exactly two Enemy16(Clone) flyers, each with a timer of 0, and no exceptions in the log.